In the bar-drawing loop, the per-bar high and low prices sit in locals named `High__` and `Low___`. The trailing underscores make the names hard to read and easy to mistype, and they don't match the lowercase style of nearby locals such as `pos_x`, `height_hi` and `height_low`. I want clear, conventional names here with no change at all to what gets drawn.

For each index `x` in range, the loop reads the high and low from `oSymbol.GetFieldData` into `High__` and `Low___`. It skips the bar if either value equals `float.MinValue`. Otherwise it turns both prices into screen rows: `r.Bottom` minus `zoom` times the price less `m_fLocalMin`. The odd padding underscores seem to be there only to line the two declarations up, and the reason for them is unclear. They also clash with the snake_case locals used right beside them. I'll rename them to plain `high` and `low`. That keeps the short, lowercase form of the neighbours, where a longer `highPrice` style would add nothing.

This is a rename and nothing else. The `float.MinValue` guard, the `height_hi` and `height_low` calculations and the `pos_x` centring stay exactly as they are. I need to update every use inside the block: the guard condition and both height expressions. I should also check the rest of the drawing code in that scope for later references, because any leftover use of the old names would break the build. I also need to confirm that no other `high` or `low` is already declared in an enclosing scope, since C# rejects a local that shadows another local. No new test is needed. Existing rendering checks should give identical bar positions before and after.